Alarm and equality checks on OPC UA data values crash with a null reference exception when a value arrives with no payload (a null wrapped value). A value with nothing in it should simply be treated as not alarming and not equal, instead of throwing and breaking event processing.

In IsAlarm and the equality check that follows it in EventExtension, the code reads dataValue.WrappedValue.Value into dataValueValue. It then calls GetType() on that same value, and again inside TypeDescriptor.GetConverter. When the server reports a value whose wrapped content is null, which probably happens with bad-quality or uninitialised nodes, GetType() throws before any limit comparison runs.

The smallest fix is to return early once dataValueValue is null. IsAlarm returns false, and the equality method returns isEqualToValue, which is still false at that point. I am keeping the existing flow and not reworking the later IComparable branch, because null is neither comparable nor convertible, so "no alarm / not equal" is the honest answer. A test should build a DataValue with a null wrapped value and assert that both methods return false without throwing. Non-null values should keep the results they give today.